The template cloud sync service reports not-found, unauthorized and deleted outcomes through duplicate result codes (DoesNotExist, AccessDenied, AlreadyDeleted). Other features already have the documented canonical codes for these. Templates should report through the same canonical codes, so callers classify sync outcomes consistently across features.

Right now TemplateCloudSyncService maps the base class's NotFoundResultCode to TemplateResultCode.DoesNotExist, UnauthorizedResultCode to AccessDenied, and DeletedResultCode to AlreadyDeleted. The enum already has Unauthorized and Deleted, and Deleted carries a description saying the local copy should be removed on a server tombstone. So the three values the service uses are undocumented near-duplicates of codes that already exist. A caller that checks for Deleted or Unauthorized would miss what this service actually returns. I'm pointing the overrides at TemplateNotFound, Unauthorized and Deleted. I'm not adding new aliases or translating codes somewhere else, because that would keep two names for one meaning.

Once nothing references DoesNotExist, AccessDenied and AlreadyDeleted, I can drop them from TemplateResultCode. Any other place that still compares against the old names, such as UI mappings or tests, needs a look, and it will fail to compile if I miss it. The sibling services (AiMotionVideo, FaceSwap gallery, BackgroundRemover) get the same cleanup. A test should check that a server tombstone yields Deleted, a 404 yields TemplateNotFound, and an authorization failure yields Unauthorized.